The photo button is placed wherever the scene put it, so on screens of other shapes it drifts away from the corner. Its hidden offset adds an arbitrary half unit. It also stops taking taps while inactive. It should sit flush in the top right of the GUI camera's view, hide just above it, and respond to taps there.

Today Setup takes the button's scene position as its original position and computes the hidden one by adding the height of RecursiveAdditions.TotalBounds plus 0.5 upward. The tap receiver requires gameObject.activeInHierarchy and looks up Jellies.GuiManager.Camera on every touch. Nothing ties the button to the camera's frustum, so a different aspect ratio leaves it off the corner. I'll take the GUI camera once. I'll get the object's total bounds and use ScreenAlign.FrustumTopRight. Then I'll shift transform.position so the bounds' top right meets that corner while keeping its z. The hidden position then needs only the bounds' height to clear the view, so the extra half unit goes.

I'm dropping the activeInHierarchy guard from the hit test. The album button gets the same corner treatment at the bottom right but keeps its guard and starts inactive. The photo modes keep the zoom button and stop hiding the character bar. A test should tap the photo button twice to enter capture and take a photo. It should check the PNG's size and that the GUI ends back in normal mode.